The rebate search screen gives up on the whole search when one adjustment in the results has no items. The user gets an API error message and no rows at all, even though every other program and adjustment loaded fine. The same screen also behaves badly when a rebate API call fails. A bad response for the adjustment program is not caught where it happens, and on some failure paths the "please wait" form stays open or nothing is reported. I want item-less adjustments to show as rows with empty item columns, and every failed call to report the error and close the wait form.

Right now each place that adds an adjustment row to dt2 reads item fields through item_adjust.items.First(). It does this once per field, for ngCode, groupCode, firmCode, modelCode and price. There are three such places: the rows for the adjustment program fetched through res.rebateDC, the rows for the program itself, and the rows in the later loop over ItemRebate. A comment next to the program rows already says what happens. First() throws when an adjustment has no items, and the outer catch then ends the whole search. One empty adjustment therefore wipes out the results for everything else.

The fix I want is to pick the first item once per row, with FirstOrDefault(), and fall back to a fresh Item_Dinhnghia when there is none. The existing null checks then turn that empty item into "" for the code columns and 0 for modelCode and price, so each row keeps its place in the dt2 column order. I prefer this to skipping item-less adjustments, because targetValue, kqThucHien and the other header values are still meaningful to the user. I also prefer it to wrapping each Rows.Add in its own try, which would hide real faults. I need to confirm that Item_Dinhnghia has a public parameterless constructor and that its fields default to null or zero. Holding the item in a local also stops the code from enumerating the list ten times per row. The stale comment about First() throwing should be replaced with one that says item-less adjustments show empty item columns.

The second problem is the call to domain_rebate + "/Rebate/" + res.rebateDC. Its response goes straight into DeserializeObject<Root_Dinhnghia>, and then res_dc.adjustments is read. An error payload or an empty body can produce a null res_dc, which fails with a null reference far from the real cause. I'll check the raw response for "error" or "Bad Request", and check res_dc for null, throwing "Lỗi gọi api!" in both cases. These throws probably land in the same outer catch that already shows that message. I should verify that. I also know that Contains("error") is a blunt test: a valid body whose text happens to contain that word would be rejected, so I'll keep the check narrow and look at what the endpoint actually returns on failure.

That catch calls f_Notify and then returns, but it never closes the wait form. The user is left with a spinner over the screen, so I'll add f_Close_WaitForm before the return. The branch that builds rows for the later search ends in dt2.AcceptChanges() and has no else. When its condition fails, the handler quietly carries on. I still need to read what that condition tests, but it is probably the success check on that search's API call. I'll add an else that notifies "Lỗi gọi api!", closes the wait form and returns, matching the catch.

For edge cases, item-less adjustments can appear on any of the three paths, so all three need the same change, not only the one the comment names. An adjustment whose items list is itself null would still throw. I should check whether the deserializer can leave it null. The date formatting stays as it is: leading space on program rows, none on adjustment-program rows.

Tests should cover an adjustment with an empty items list on each path, expecting a row with empty ngCode, groupCode and firmCode, zero modelCode and price, and the other adjustments still present. They should also cover a rebateDC response containing "Bad Request", and one that deserializes to null, expecting the error notice, a closed wait form and no rows bound. Finally, the failing condition of the later search should produce the notice and a closed wait form.